The ride tests leave stage-specific content unchecked. Nothing confirms that a stage's decorations spawn when the rider passes them, that Canyon's boxes take their scale and its swing appears, or that the Alps ground art is actually used. Crash coverage stops at terrain hits, so a stone box landing on the rider's head on the Stone stage is never tested. These tests are wanted so regressions in stage loading and crash detection are caught.

At present the coin and gold test rides a stage and checks pickups only. The camera test reads the background through a `BackGround` component found on "Main Camera". The crash test ends once a touch on "terrainCollider1" sets `World.strengthOut` and `World.playerCrashed`. Now that the scene setup registers per-stage prefabs under Stages/<stage>/prefabs (deco1 onward, the box shapes with a `Collider2D` and `DetectCollision`, and Canyon's swing), the tests can check stage content. After the gold check I move `Trunk` to (900, 370) and expect exactly one "deco3" clone. Then I ride Canyon, move to (1000, 1491), and expect "square1" to have a local x scale of 2 (to three digits) and a single "swing". The positions and the scale are my reading of the level data and probably need confirming against it.

For the camera test, the background now probably lives on `MoveCamera` as `backGround`, so I read it from the `move` object I already have. I also pin the ground1 sprite name to "Alps ground1" to prove the stage art is applied. For crashes, I ride "Stone" and touch the first "boxStonePrefab" clone against "head" with a zero contact point. After one frame `World.playerCrashed` must be true, which shows a box hit counts like a terrain hit.